Deserializing into collections and objects loses data in several cases. A top-level array comes back empty or unfilled, a value that can be cast or parsed is thrown away instead of used, and a destination object whose type exactly matches the map's type is discarded and replaced by a new one. Deserialization should fill arrays, keep converted values, and reuse matching destination instances.

In the collection path, InitCollection hands back null items for arrays, and the code returns the destination early with a comment saying that only happens for arrays reached through a property. When the array is the root value, nothing gets built. Arrays are assembled later by PopulateArray, so I'll skip the early return only when manager.IsArray is true. After population the code sets items through assign.SetMethod when a parent property exists. For a root array there is no assign, so I'll add an else branch that makes items the returned destination. Separately, the branch that recognises a castable or parseable value ends in an empty block with only a comment, so the converted result never makes it into value. It needs value = result.

For object reuse, the condition asks that map.Type differ from destination.GetType() and also be assignable from it. That throws away a destination of exactly the same type, which is probably unintended, since the same-type case is the most common one. IsAssignableFrom already covers equality, so I'll just drop the inequality check. Tests should cover a root array, an array reached through a property, a value that only becomes valid after the cast or parse, and a same-type destination whose identity and any extra state are kept.